The null checks in the alarm printing design code cast every argument to object before passing it to Constraints.CheckNotNull, even where the argument is already a reference type. The casts are noisy and hide which argument types are actually being checked. I want these calls to read cleanly, with the same validation behaviour as today.

In the constructor, manager and eventSource go through Constraints.CheckNotNull with an explicit (object) cast. The alarm-reading method does the same for startTime, endTime and m_manager. The existing comment there says startTime and endTime are value types, so only the m_manager check can fail. The casts are probably leftovers and carry no meaning at the call sites. I'm dropping them so each argument is passed directly. The checks, the names they report, and the later ReadAlarms call stay as they are.

The main thing to confirm is which CheckNotNull overloads exist. If there is a generic or class-constrained overload, removing the cast could bind the value-type startTime and endTime to something that won't compile, or that behaves differently from boxing into object. I need to look at Constraints before relying on implicit conversion. I'll keep the value-type comment, since it still describes what those checks can and cannot catch. A test should confirm that a null manager or eventSource still throws from the constructor with the right parameter name. It should also confirm that reading alarms with valid times still works.